Pausing the map download does not work if the user pauses before the downloader's run starts, for example while the map builder reads the manifest. The pause is dropped and the download carries on. Progress after such a pause ignores the part files already on disk, and a pause counts as a failed attempt toward the retry limit.

A pause should always stick and keep the part files. Progress should reflect what is already downloaded, and retries should count only real failures. The licence test should also expect a missing language to fail, so the client can ask for ENU.

`BeginDownload` clears `m_IsPaused` before it starts the thread, so a `PauseDownload` that comes first is lost. The test only passed because `Run` took an `afterBegin` callback that paused after the thread began, which is racy. I will drop that reset and clear the flag at the end of `Run` instead, after working out `cancelled`. A pause taken early then ends the next run at once as cancelled, and the following `BeginDownload` resumes. `Progress` has the same timing problem: `Done` was only set from the part files inside `Fetch`, one download at a time. So I split out a `Measure` step that sizes every queued download and sums its existing part files before any fetching. Progress then covers the whole queue even when nothing is fetched.

The test should pause first and then run. It should assert that the run is cancelled and that no final file exists. It should also pin `Progress` to 100 × 1000 / length, to six places, before checking that a resumed run succeeds. In the onetime control, `attempt` should rise only in the `DownloadException` catch, so pauses do not use up retries. The licence test changes to expect a `WebException` for FRA and the text for ENU. The client fallback to ENU probably lives elsewhere and still needs a look.